OpenShopExecutable, the script step that opens a shop, no longer builds against the current ControllerEnterToBuilding. It has to compile again. Both the message path and the immediate path must still pass the zone ID as the scenario command, so zone-specific shop scenarios keep working.

Both branches call EnterToInteractive and EnterToInteractiveImmediate with a named argument, scenarioCommand: m_IDZone, and skip the second parameter. That second parameter is probably optional. The named form breaks the build, most likely because the parameter is not called scenarioCommand in the current ControllerEnterToBuilding signatures. I am not renaming the parameter to match. Instead I pass the arguments by position: m_ShopType first, then 0 for the second slot, then m_IDZone as the third, which is the scenario command. This way the call does not depend on parameter names at all.

The risk is the explicit 0. The old call left the second parameter at its default, so I need to confirm that default really is 0 in both methods. If it is not, the change would quietly alter behaviour. I also need to check that the scenario command is the third parameter in both methods, and that m_ShopType matches the building-kind type ControllerEnterToBuilding expects. A test should open a shop through both branches and check that the controller receives m_ShopType, 0 and m_IDZone in that order.